Several repository and helper methods store a query or list result in a temporary variable only to return it on the next line. In GetStatus, the caught exception is also named `s`. This adds noise and makes the code harder to scan. The methods should return their results directly and use a conventional exception name, with no change in behaviour.

The events lookup in ImportPackageEventsRepository builds a filtered, newest-first list into `result` and then returns it. GetStatus does the same with an awaited FirstOrDefaultAsync into `result`. Its catch names the exception `s` and logs "Error inside GetStatus: " plus the message before returning null. The same pattern turns up in the site repository (`res`, `response`, `result`) and in the static select-list builders such as GetDestinationTypes and GetTimezones. None of these locals is inspected or changed before it is returned, so each is pure clutter. I will return the expressions directly and rename `s` to `ex`.

The query chains, the null-coalescing fallbacks like `?? new Site()`, the log text and the null return all stay exactly as they are. Context disposal does not change either. In the async methods the result is awaited before the method exits, so the `using` scope ends after materialisation, the same as today. No new tests are needed. Any tests for GetStatus and the site lookups should still pass.